From HL7 v2.5 on, this message type reads SFT only after all the clinical segments, and from v2.6 on it reads UAC there too. The standard puts SFT directly after MSH, with UAC following it. Messages in that standard order therefore either lose SFT/UAC to the custom-segment pass or parse wrongly. ER7 output has the same problem: it writes SFT and UAC at the end, so a round trip reorders the message. Parsing and serialisation should both follow the standard order of MSH, SFT, UAC, then EVN and the rest, for each version that carries these segments.

Right now each version block in the parse method pops segments from `availableData` in this order: EVN, PID, PD1, PV1, PV2, then the repeating DB1, OBX and (before v2.7) DG1. Only after those does it pop SFT, from v2.5 on, and UAC, from v2.6 on. `GetER7` has the same order. It writes MSH, then EVN through DG1, and only then SFT and UAC, just before the custom segments. The existing comments say this plainly: SFT is read after DG1 even though `GetSegmentListForVersion` and the field attributes put it right after MSH.

The mismatch is the cause. In a real message SFT sits between MSH and EVN. The pop helpers probably take segments from the front of the remaining stack in sequence, so reading EVN first while SFT is still in front probably either trips the EVN check or leaves SFT where the later SFT read no longer matches. An SFT that isn't matched falls through to the custom-segment reader, so it is kept as an unknown segment and never fills the typed property. Writing the message back out then moves SFT and UAC to the end, which breaks round trips and produces a segment order a receiver may reject.

The smallest fix is to move the reads and leave the version branching alone. In the v25 and v251 blocks I pop SFT first. In v26, v27, v28 and v281 I pop SFT and then UAC, both before EVN. The clinical sequence stays exactly as it is. v27 and later still skip DG1, so a DG1 there still goes to the custom-segment pass, and v2.3/v2.4 still never read SFT. I could instead drive parsing from `GetSegmentListForVersion`. That would stop this from drifting again, but it is a wider refactor, it touches the group handling in the larger message types, and it changes the blocks that already work. For `GetER7` I move the SFT loop and the UAC line to just after MSH. Output stays property-driven, so DG1 is still written whenever it is set, even for v2.7 and later. I am not changing that here.

There are some edge cases to think about. A message without SFT or UAC should parse as before, provided the pop helpers return null or empty for an absent optional segment at the front. That depends on how they decide a segment is present, so I need to look at them to be sure. SFT repeats, so the array pop has to take every consecutive SFT before UAC. The comments next to these reads, and the comment above the SFT output in `GetER7`, still describe SFT and UAC as coming after the clinical segments. Once the order changes they are wrong and need rewording.

Other message classes have the same late-SFT pattern, including ADT_A07 and a few siblings with the same EVN/PID/PV1/DB1/OBX layout. They all need the same reordering, in both their parse and ER7 methods, or the library will disagree with itself depending on the trigger event. Their comments about SFT being popped last also need fixing.

A test should parse a v2.5 message made of MSH, SFT, EVN, PID, PV1 and check that SFT is filled and no custom segments are left. A v2.6 variant with MSH, SFT, UAC, EVN should check that UAC is filled. Each should also serialise back and assert the original segment order. A v2.4 message should show that SFT stays null. A v2.7 message containing DG1 should show that DG1 still ends up in the custom-segment pass.